The daily bonus code that hands out a random unowned weapon uses throwaway names like `temp` and `rdg`, so a reader cannot tell what the list or the index holds. Give these locals names that describe their role. Behaviour must stay exactly the same: same selection, same saved key, same refresh.

In the index-5 branch of the daily bonus, the code walks `GetComponent<WeaponControl>().weapons` and collects every weapon whose `isBuy` is false into a list called `temp`. If that list is non-empty, it picks `rdg = Random.Range(0, temp.Count)`, marks that weapon bought, and writes `"weapon" + weapons.IndexOf(...)` as 1 to PlayerPrefs. Then it calls `UpdateWeapons()` whether or not anything was granted. Nothing is wrong with the logic. The names just hide intent, so I'm renaming `temp` to `notBought` and `rdg` to `randomIndex`, matching the renames I'm doing in WeaponControl and Words.

I'm deliberately not restructuring anything else. I could cache the repeated `GetComponent<WeaponControl>()` calls, but that is a separate cleanup and would blur a pure rename. The int overload of `Random.Range` excludes the upper bound, and the empty-list guard stays as it is. The PlayerPrefs key must not change, or existing saves would stop matching. A quick check should confirm that a grant still flips exactly one unowned weapon and persists under its list index. When every weapon is owned, nothing should be granted.